The DataTable demo page fills its sample table by wrapping every row's values in an explicit `new object[] { ... }` before passing them to `table.Rows.Add`. That is noisy boilerplate in demo code meant to be read and copied. The rows should be added more simply, with the same data.

Right now the code builds a `System.Data` table with three columns, `col_1` to `col_3`. It then adds five rows, each a hand-built object array of three strings such as "val 11", "val 12", "val 13". After that it binds the table to `grid` and sets up `dt.Columns`. `DataRowCollection.Add` already takes its values as a params object array. So the explicit array creation is redundant and only makes the sample harder to read. I'm passing the three strings straight to `Add` instead. The compiler builds the same array, so each row gets the same values in the same column order.

One edge case matters with params. A single argument that is itself an object array, or a single null, would bind differently. Every row here passes three plain strings, so the call is unambiguous and nothing else has to change. The binding and column setup stay as they are. A check should confirm that the grid still renders five rows, with "val 11" through "val 53" in the right columns.